An event tracked while an upload of tracked statistics events is in flight is lost. Once that upload succeeds, the whole queue is thrown away, including events that arrived after the upload began. Those events should be kept and sent with the next upload, so no playback statistics go missing.

Today `UploadTrackedEvents` awaits `HTTPClient.UploadTrackedEvents` on the current `trackedEvents` and, on success, replaces the list with a new empty one. Any event that `TrackEvent` adds during the await is dropped with the old list. The padlock only serializes file writes, so the list is also mutated from several threads without a lock. I'll snapshot the list under `padlock`, upload the snapshot, and then remove exactly the sent entries, using a reference-based `HashSet`. I prefer this to resetting the list, because newer events survive. On failure nothing is removed, so the events stay queued. The add in `TrackEvent` and the add during loading also need to take the lock.

The test should pin down ordering across two uploads. It tracks one song and starts an upload without awaiting it. It then tracks a second song, waits, and uploads again. The server should end up with both data values, in order, after the count it held before the test. Because the events file loads in the background, and events are not kept until it does, the test waits first.